The disclaimer letter editor shows an extra blank line at the end whenever the stored paragraph text ends in a newline. Line breaks may also display inconsistently. The paragraph should appear in the text box exactly as written, with no added trailing line.

Right now displaydisclaimerLetter splits dl.paragraph on '\n' and appends every piece to txtEditor with "\n" after it. A trailing '\n' in the source leaves an empty last element, and that element still gets a newline. So "a\nb\n" turns into "a\nb\n\n". Text stored with "\r\n" keeps a stray '\r' on each piece that came before a "\r\n". On top of that, a bare "\n" is probably not what a multiline TextBox expects for a line break. To fix this, I normalise "\r\n" to "\n" first, split, and put "\r\n" only between pieces, not after the last one. "a\nb\n" then shows as "a\r\nb\r\n".

An indexed loop handles this simply, because it knows which piece is last. Joining the pieces in one call would also work. A null paragraph still throws, and this change leaves that as it is. A test should check that text with a trailing newline, text without one, and mixed "\r\n" input all come out with exactly one "\r\n" per original break.